The fortune wheel manager uses cryptic local names. In the local win path, the chosen option is called `wofo` and its prize amount `chanceQuantity`. The chain-level lookup takes a parameter called `winnerFO`. In the booster branch, the parsed boost is `bt`. In the spin loop, the value returned by the pointer fix-up is called `mult`. None of these say what they hold, so the prize and spin logic is harder to read and review than it should be. I'd like these names to describe their contents. Behaviour must stay exactly the same: same prizes, same quantities, same slowdown during the spin.

Today `GetWinDataLocal` asks `FortuneWheelController.Instance` for a winner chosen by chance. It passes that option to `getChainQuantity`, sends the option's Id and quantity to `WinnerServerResponseParse`, and then calls `handleFortuneResult` with the option's Type, Name and quantity. `getChainQuantity` switches on `KawaiiDataManager.Instance.FortuneWheelChainLevel`. It returns Qty1 through Qty5 for levels 1 to 5 and Qty0 otherwise. The names hide these meanings. `wofo` is unclear. `chanceQuantity` suggests a probability, but it is the prize amount for the current chain level. `mult` reads like a multiplier, but it is the result of `FixPointer()`, which the spin loop compares against 6 and 30 to decide when to bleed off speed.

The fix is a pure rename. The winner option is called `winnerOption` in both the caller and the `getChainQuantity` parameter, so one value has one name across the two methods. The prize amount becomes `quantity`, which matches the `quantity` parameter `handleFortuneResult` already uses. The parsed boost becomes `boostType`, and the `FixPointer()` result becomes `pointerAngle`.

I'm keeping the `getChainQuantity` method name even though "chain quantity" is a little odd. Renaming the method would widen the change for no clear gain. I'm also not restructuring the switch into an array lookup, because that would change shape and not only names, and this task is about readability with zero behaviour change. Calling the `FixPointer` result an angle is my reading of how it is compared. I should check the body of `FixPointer` to confirm it really returns an angle before settling on that name.

Edge cases are mostly about not disturbing logic. The bounds must stay exactly `> 6f` and `< 30f`. The fallthrough to Qty0 for any other chain level must stay. `System.Enum.Parse` must still receive `name` unchanged. All the renamed identifiers are locals or parameters, so no other file depends on them. Similar renames are happening in other files, such as `MapTargetIcon` and `GameSparksFriendsManager`, but they are independent.

For tests, a check that the local win path with a fixed chain level hands the expected QtyN to both the controller and the result handler would pin down that nothing changed. A spin that still decelerates only inside the 6–30 window would cover the loop.